The Blade Scuttler is set up with a much lower final value (probably its hit points) than the other combat enemies. At 5 it is as fragile as the one-shot Suicide Rocket, so it goes down too easily. It should be tougher, at 10, to hold up in combat.

CombatEnemies builds every enemy through CombatEnemy with a name, a body part, a legs part and a final float. The values are 40 for the Gun Turret, 30 for the Shotgun Tank, 40 for the Missile Hover, and 5 for both the Blade Scuttler and the Suicide Rocket. The Suicide Rocket is probably meant to be fragile. The Scuttler is a melee walker, so the same low value makes it too easy to kill. I'm reading that float as hit points. I still need to confirm that in CombatEnemy before relying on it. The change is only to raise the Scuttler's value to 10. I won't touch the other enemies or CombatEnemy itself, because the imbalance is in this one entry.

A tougher Scuttler means the gameplay test that shoots every enemy down needs more shots. Its loop cap goes from 40 to 80. It should also tap only enemies whose collider is enabled and who are near the ground, so it doesn't waste shots on targets it can't hit. The combat tests should check that every leg kind except the turret legs moves, that every body kind strikes, and that the player's HP bar drops until the run ends in the results scene.